When a whole row or column is copied and then pasted onto several selected whole rows or columns, the paste does not fill each target row or column correctly. Pasting a copied row onto a multi-row selection, or a copied column onto a multi-column selection, should repeat the source into every selected row or column. Relative formulas should shift to each destination, and undo should cleanly revert the paste.

When the paste target consists of whole columns, rows or the whole table, the range list is expanded with ExpandRanges. A column selection is expanded using this.ActiveGrid.RowCount as the row extent. A row selection uses ColumnCount as the column extent, and a table selection uses both. Only the first range's shape decides how the list is expanded. Since the expansion starts at row or column 1, passing the full count seems to reach one past the last usable row or column. The grid's RowCount and ColumnCount probably include a header row or column. The oversized target then no longer lines up with the copied range, so the multi-target paste fails. I plan to pass RowCount - 1 and ColumnCount - 1 in all three branches and update the comment to say "the last row". I still need to check the source side to confirm a whole-row copy produces the same extent.

The test should cover both directions in one workbook. It copies row 3 onto rows 10 to 13 and checks a value in C10. It checks that D13's formula became =C13*Rates!B11, which shows the relative references moved. After an undo, C13 should be empty again. It then copies column 3 onto columns 6 and 7 and checks G5's value and that G7 holds =SUM(G2:G6). DisplayAlerts is turned off so that no prompt can block the paste.